When meshes are combined, a mesh whose parent (or some higher ancestor) sits on the "Hide In Game" layer and carries its own mesh can still be processed or combined. It may also be dereferenced after being destroyed. Such child meshes should be skipped, because they go away together with the hidden parent.

The loop over meshFilters takes each MeshFilter and its gameObject. Objects on the "Hide In Game" layer are destroyed outright and never combined. That check looks only at the object's own layer, though. A child mesh whose ancestor is a hidden mesh object is treated as a normal mesh and may get merged into the combined output, even though its parent is being removed. Once the parent is destroyed, the entry in the array can also become null. I think it is cleaner to skip these entries up front than to destroy children one by one.

I'll add a guard at the top of the loop. It continues when mf is null, or when walking up from mf.transform.parent finds an ancestor on m_layerHideInGame that has a MeshFilter. Starting at the parent keeps the existing handling for the object itself. A hidden ancestor with no MeshFilter doesn't trigger the skip. A test should cover a hidden parent with a child mesh, a hidden grandparent, and a hidden empty parent.